The attendance request service no longer builds against the current shared date helpers and workflow model definitions, which other services have already moved to. The fingerprint request save and the cancellation path must keep filling in Hijri dates exactly as before, so that attendance requests compile and behave the same as the other request services.

In the fingerprint request save, the code fills AddDateHijri from RecordAddDate and RequestDateHijri from RequestDate only when the caller left them empty. In the cancellation path it sets AddDateHijri from actionDate. All three go through a ConvertDateToHijri extension call on the date value. The other workflow services convert Hijri dates by calling DateUtilities.ConvertDateToHijri as a static method, sometimes with a second argument of 0, and probably the extension form no longer resolves for these date types. The same set of changes renames MainType and OverTimeDependOn members and makes RequestDate non-nullable in places, so the shared definitions are shifting under this file.

I will call DateUtilities.ConvertDateToHijri directly at these three sites, with no extra argument, and keep the empty-string checks so that Hijri values the caller supplied are not overwritten. Adding an extension wrapper back would only hide the mismatch. I still need to check which overload each argument binds to, since RecordAddDate or RequestDate may be nullable. A test should show that an empty Hijri field is filled from its Gregorian date, that a supplied value is kept, and that a cancellation gets its AddDateHijri from actionDate.